Endpoint paths for the GardeRen middleware are hard-coded as string literals across the import strategies and the HTTP client's file-download check. This makes them easy to get out of sync. All routes should come from one shared place so a path change is made once.

Right now the HTTP client decides whether to skip reading a response as a string by checking that the method is GET and the request path contains the literal "/api/v1/files". In that case Response stays null so binary downloads stay out of the error text and the stored event. The strategies each carry their own literal too: the SPD reference and amendment paths, currency order, foreign-exchange transaction, ruble transfer, payroll create-submit and pay, payments-by-requisites submit, and the internal mails incoming route. If the files prefix ever changes in one place and not the other, downloads would start being read as text.

I'm gathering these into a constants class under a Consts namespace and importing it wherever a literal was. The file-path check keeps its Contains semantics, so the constant has to stay a prefix, not a full route. Since behaviour should not move, a test should pin each strategy's Endpoint to its current string. It should also confirm that a GET to a files path still yields a null response body.